The scene-building code calls its shared construction helper through a one-letter name, `B` (as in `B.Button`, `B.Add`, `B.Text`, `B.Obj`, `B.Set`). It is hard to read, hard to search for, and easy to confuse with nearby single letters such as `G` or a lambda parameter `b`. Every scene-building file, including the Ultimate Aces scene, should call the helper by a descriptive name, the same way everywhere. The scenes that get built must stay exactly as they are: same object names, same parents, same event hookups, same field values.

In the Ultimate Aces scene, the helper does several jobs. `B.Button` creates the BetOnePlayButton, BetAllHandsPlayButton and MoreGamesButton under the play screen's transform, and the first two are wired to methods on `g.Bets` by name. `B.Obj` creates the GameStateController object and the MultiplierTarget. `B.Add<PackedSprite>` creates the ten Multiplier sprites and AllHands. `B.Set` fills the `UltimateAcesMultiplierManager` from an anonymous object. None of this is wrong. The problem is the name. `B` is untelling, and it sits in a statement that also uses the lambda `b => b.transform`, which reads badly. Searching for `B.` finds noise everywhere.

I'll move every call site to `Builder.` and keep the arguments and surrounding code exactly as they are. I could add a file-local alias instead. That would leave the short name in some places and the long one in others, so I prefer one name used everywhere. Dropping in an alias would also hide the fact that the type itself probably needs renaming. I still need to check how `B` is declared before settling that.

The rename must not change which overload is picked. I'll confirm that `Builder` offers the same overloads `B` does: `Button` with and without a target plus method name, `Text` with an optional third string, and the generic `Add` with and without a parent. If all calls go to the same methods, the object names like "Multiplier" + i and the parenting under `c.transform` stay identical. The same rename applies to the other scene files: Deal Draw, Ultimate X and STP. It also applies to any remaining file that still references `B`. After this, a project-wide search for the old qualifier should find nothing. Any reference I miss will simply fail to compile, which makes a leftover easy to spot.

A useful test builds the Ultimate Aces scene and checks a few things. The three buttons exist under the play transform, and the two bet buttons target `g.Bets` with their method names. The multiplier manager's `MultiplierSprites` holds ten entries in order. `TargetPos` and `AllHands` are children of the controller object. Running the equivalent checks on the other scene builders would confirm that only the name changed.